The field holding the SOCON device object is named `Sjpv9l6Ss5`, and the stored COM baud rate is named `EkHvz7Zaup`. Neither name says what it holds, which makes the tip driver code hard to read and review. Give both fields meaningful names everywhere they are used, with no change in behaviour.

In this file, SetIDevice stores the passed SCDevice in `Sjpv9l6Ss5` and sets its connect type. GetState calls WaitActionDone on it with a zero timeout and maps an empty reply to Idle and anything else to Alarm. The same field is used across several partial-class files: connect, close, reset, aspirate and liquid detection. A sibling file also uses `EkHvz7Zaup` for the baud rate parsed from the COM string. The name is unclear and tells a reader nothing, so I will rename the field to `soconDevice` and the baud rate to `comBaudRate`.

This is a pure rename, so every null-conditional call has to stay exactly as it is. A null device still gives a null message, and GetState still reports Idle in that case. The field declaration and every reference in the other partial files have to change together, or the build breaks. A full build, plus a search for leftover occurrences of either old name, checks the work. The existing tests should pass unchanged.